The charter board can only hold trips that arrive with a worked-out charter fit. Trips for which no fit can be worked out need to stay on the board too, so nothing that should be listed quietly disappears or breaks the page.

Today `_all` in CharterBoardPageViewModel is a list of `(Trip Trip, CharterFit Fit)`, so every entry must carry a fit. Entries without one have to be dropped or given a fake fit. I want `Fit` to be nullable so those trips can sit in the same list. I am also renaming the tuple element from `Trip` to `Job`, because `Trip` as both the type and the element name makes reads like `x.Trip` ambiguous. Every access to `.Trip` on these tuples has to follow the rename. With nullable analysis on, every read of `.Fit` will probably be flagged. Each one needs a deliberate choice: what the row, the sort, the filters and any fit-based chip show when there is no fit. Skipping a null silently would repeat the current problem.

While I am here, `_positions` holds unnamed `(double, double)` pairs. I am naming them `Lat` and `Lon` so that readers use names instead of `Item1`/`Item2`, which makes a lat/lon swap less likely. Tuple element names are erased at runtime, so whatever fills the dictionary should still fit, though the assignment sites are worth a look. A test should pin two things. First, a trip with a null fit appears on the board and survives filtering and sorting without an exception. Second, positions place markers with latitude and longitude the right way round.